The test for the cluster dialog's subnet only builds a ClusterForm directly and sets the octets by hand. It never goes through the command a user actually runs. So nothing checks that the dialog, opened from a real Nexto project with a CPU whose controller reports its address, cluster octets and synchronisation, ends up with subnet 192.168.15.0. I want the test to open the dialog the way the command does, against a project and an online controller that look realistic, and then check the subnet the user sees. That way a regression in how the command fills the form gets caught.

Today the test creates a ClusterForm in a using block, calls SetIpTbSubNet("192", "168", "15") and asserts that IPTbSubNet equals 192.168.15.0. That only checks the form's own setter. It skips the path where the command reads the controller's service values and passes them to the dialog. That path is where a wrong octet or a missing zero in the last byte would actually appear, so the test should drive the command identified by the GUID {f3bd5205-2485-46ab-8336-d6ccbad6a960}. It should capture IPTbSubNet from the form through ShowDialogOfCommand, which probably needs to be able to return a value chosen from the shown form.

For the command to get that far, its preconditions must hold. I need a Nexto project from DiagramEditorViewTests.NextoProject. The devices loader has to run, which expects a Devices directory next to the test assembly. The CPU must be added inside an open diagram editor so the cables auto-connect. The command checks firmware first, so I set the target setting "mastertool_configuration/minimum_required_firmware" to the PLC's own version, which makes that check pass. The online device then gets fake service values: the controller address "127.0.0.1", the octets 192, 168, 15, 2 under key (270925826, 0), and a single byte 1 under (270925827, 255) for synchronisation. The subnet should keep 192.168.15 and zero the host byte, not keep the 2.

Because the test now opens projects and editors, it has to clean up in a finally block with CloseProjects, so a failed assertion doesn't leak state into other tests. Other helpers probably need to become reachable from this file, such as DiagramEditorViewTests.AddCpu and the writable ServiceValues on OnlineDevice, and that still needs a look. The assertion stays the same: 192.168.15.0.